The ripple motion's fade-in, fade-in/out and the delayed fade at the end of the ripple never animate the word's child objects. Words with a single child group should fade properly, and should not throw an out-of-range error or do nothing.

Right now three places, the delayed callback after the alpha mask fade, FadeInoutMotion and FadeInOnly, check whether word.Child.Count is 0 and then iterate word.Child[0]. That condition is backwards. When the list is empty, indexing element 0 throws. When it has one entry, the branch is skipped entirely. So the per-child fade either crashes or never runs. The intended case is clearly a word with exactly one child group, which is what Child[0] assumes. I'll change the comparison to Count == 1 in all three spots so they stay consistent.

I considered Count > 0. But whatever branch follows presumably handles multi-group words differently, so I keep the exact match for now. I should still check what that path does for an empty Child list.

A test should cover three cases. Zero children must not throw. One child must fade every object in Child[0]. Two or more must take the other path.